The balanced snow zone registers its line-ID enum and default zone colour under a FamilyType member that no longer matches the family the rest of the code uses for snow zones. Snow-zone registration and mask lookups should agree on one family name, so zone fills resolve and the code compiles.

NBCCBalancedSnowZoneEntity.RegisterLocalMaskEnums currently passes FamilyType.SnowZoneEntity both when it registers NBCCBalancedSnowZoneLineID and when it sets the default colour style for the Zone line (DarkBlue, LightSteelBlue). The zone types read their fill masks through Types.MaskDetail, and they are moving to FamilyType.SnowZone. If registration stays on SnowZoneEntity, the family the enum is registered under and the family that looks it up stop matching. Probably SnowZoneEntity is also being removed from FamilyType as part of a wider cleanup of family names. Other names are being normalised the same way, such as WallStacking to Stacking, Woodwall and WOODWALL to WoodWall, and MemberProblem to MemberProblems.

The fix is to switch both calls to FamilyType.SnowZone, the same member the balanced and unbalanced zone types now use. I could add an alias so both names work, but that would keep two spellings alive for one family. I still need to check for any remaining SnowZoneEntity references, for example in unbalanced snow zone registration. A test should confirm that MaskDetail(FamilyType.SnowZone, NBCCBalancedSnowZoneLineID.Zone) resolves to the registered mask and carries the default colours.